In the repository class that loads work movement types (PUB_CALISMAHAREKETTIPI), a missing daily duration ("gunluksure") in the database comes back as DateTime.MinValue, not as an empty value. The DTO field is already nullable, yet callers cannot tell "not set" from a real time, and a stray year-0001 date can reach screens, calculations or later saves. Two list-returning readers and one single-record reader are affected. Each of these loaders also leaves its data reader open after use, which can hold the connection busy for the next query. A missing duration should read as null, and the readers should be released when loading finishes.

Three methods in this repository map rows into the movement-type DTO: two build a list of `_PUB_CALISMAHAREKETTIPIdto` objects, and one fills a single `PUB_CALISMAHAREKETTIPIdto`. All three map `gunluksure` the same way. They compare the reader value to `DBNull.Value`, use `DateTime.MinValue` on a match and otherwise pass the raw value through. The whole expression is then cast to `DateTime?`. So `_GUNLUKSURE` is nullable, but the reader code never leaves it null. A null column becomes a real `DateTime` at the minimum value.

The defect comes from that choice of fallback. Any caller that checks `_GUNLUKSURE.HasValue`, or compares it to null, always sees a value. That value is year 0001, which is meaningless as a daily duration. If it is later written back to a SQL datetime column it may also be out of range. The fix is to produce null in the DBNull branch, since the nullable type exists for exactly that. I keep the ternary and the outer `(DateTime?)` cast. With `null` and an `object` as the two branches, the conditional is typed `object`. A null unboxes to a null `DateTime?`, and a boxed `DateTime` unboxes normally. The cast still needs the non-null column value to be a `DateTime`. That holds if the column is a datetime type. If it is actually a SQL `time`, the provider would probably return a `TimeSpan` and the unbox would fail. That failure would already happen before this change, so the branch I am changing does not affect it.

I thought about a wider change, such as switching every field to `GetFieldValue<DateTime?>` or a shared helper. The other boolean and integer fields use their own `Convert.ToString(...) != ""` pattern with defaults of false or 0. Rewriting them would change behavior for booleans and integers that callers may rely on. I limit the semantic change to `gunluksure`, because the DTO type already says it can be null.

Separately, none of the three methods closes its reader before returning. With a single connection, an open reader can block the next command with an "open DataReader" error, and it holds resources until it is collected. I add an explicit `Close()` on the reader just before each `return`, after the loop's block. A `using` block would also close it on exceptions, but it would mean restructuring how the reader is declared. I have not confirmed where and how the reader is declared and assigned in these methods, so I keep the smaller step that matches the current style. An exception during mapping would still leave the reader open, and that remains a gap.

I should also check callers of `_GUNLUKSURE` for anything that reads `.Value` unconditionally or compares against `DateTime.MinValue` as a "not set" marker. Such code would now throw or stop matching and needs to change to a HasValue check. If the same DTO is saved through an insert or update path, that path should write `DBNull` when the value is null, and it still needs a look.

A test should load a row with `gunluksure` NULL through each of the three methods and assert that `_GUNLUKSURE` is null, not `DateTime.MinValue`. A second row with a concrete value should come back unchanged. Another check should run two loads in a row on the same connection and confirm that the second does not fail on a still-open reader.